In the loop that moves finished items from the production output storage into the panel's container, the local variable for the current output cell is named `container`. That name collides in meaning with the `_container` field it is moved into, so the transfer code is confusing to read. It should be clearly named, with no change in behaviour.

The loop takes each cell of `this._instance.StorageOutput.Cells[i]` and skips it if its `Thing` is null. It also skips it if `this._container.IsEnoughSpace` says there is no room for that thing's `Uid` and `Quantity`. Otherwise it puts the items into `this._container` and resets the cell. The local is called `container`, yet it holds an output cell, while `_container` is the real destination. Lines such as `this._container.Put(container.Thing.Uid, container.Quantity)` read as if items move from one container to itself, which makes the direction hard to follow.

I am renaming the local to `outputCell` so it names its source. Dropping the local and indexing `Cells[i]` on every line would be noisier. The rename is purely local, so nothing outside this method needs to change. The null check, the space check, `Put`, `Reset` and the trailing `_selection.Refresh()` stay the same. Any existing test of moving output into the container should pass as is.